Two places in the conditional-formatting code create a StringFormat just to read its line alignment, and never dispose it. Each measurement or draw of a cell with an image leaks a GDI+ object. This matters in large or often-repainted grids, so these objects should be released promptly.

At present, both the width measurement of an image and the owner-draw path call GetStringFormat(...) and read .LineAlignment straight off the result. That result then goes to GetImageRect. The StringFormat is never disposed, so it waits for finalization. These paths run for every cell with an image on every paint or measure, which means native handles pile up. I assume GetStringFormat returns a new instance each call and not a cached one shared with callers. If it were shared, disposing it here would break other users, so I still need to check that before wrapping it.

The fix is to keep the call but wrap it in a using block. I copy LineAlignment into a local and then let the object go. StringAlignment is an enum, so the copied value stays valid after disposal. I don't add an overload that returns only the alignment, because that would change a shared helper for a small benefit. A test should check that image placement is unchanged for each vertical alignment and that GDI object counts stay flat across repeated repaints.